The analysis charts of a data set are being reworked: the shared chart base now handles the per-source series and the axis-unit options. This file still pulls in many namespaces from the old graphing, view-formatting, remote-UI and units code that it no longer uses. That clutter should go so the file depends only on what it actually uses.

This file's using block still imports a lot of namespaces. Among them are ViewFormatting, Data.RemoteUI, Csa.RemoteUI, Units, Data.Utils, ViewModel, Data.Analysis.Graph and Data.Graphing. The rest of the file now relies only on the analyzer interfaces, the analysis-data interfaces, the core Csa namespace, Events and the SciChart model types. The chart logic, including the graph data dictionary and the unit options, now sits in DataSetViewModelBase, and FFT and accumulating charts have their own view models. The unused imports are left over from the old approach. They do not link the file to the older graphing and remote-UI assemblies, since a using directive only brings a namespace into scope.

My plan is to drop just those imports. I keep Analysis, Analysis.Interfaces, the analyzer namespaces, Data.Analysis.Interfaces, Csa, Events and the two SciChart namespaces. I still need to check that no extension method or type in the file's body comes from a removed namespace, because that would show up only as a compile error. The build is the test: the project must compile, and chart behaviour should stay the same.